When I set a new status for several selected finds at once, every find gets the same analysis number, apparently taken from the first find's sequence. Each find's new status entry should instead be numbered within that find's own analysis history, so the numbering stays consistent per find.

The bulk status action behind buttonStatusNeuAlle_Click writes a new IdentificationUnitAnalysis row with result "E" for each selected find. With finds 2 and 5 selected, both currently end up with AnalysisNumber "2". For find 2 that is right, because it already has earlier analysis entries. Find 5 apparently has none, so it should get "1". The cause is probably that the next number is computed once, for one find, and then reused across the whole selection instead of being worked out per identification unit.

I will determine the next number separately for each find inside the loop. The case where a find has no prior analyses has to start at 1. The test should pin "2" for find 2 and "1" for find 5. It should keep the checks that both results are "E" and that find 5's new entry has ResponsibleAgentURI pointing to agent 2. Other callers that number analyses still need a look for the same pattern.